The document import routine is hard to read and easy to misread. Several local names say something other than what they hold. The lists called "accounts" actually hold per-document grouping keys. The "GL account" column value is only a line-type flag. The "user field names" are really serial numbers. There are also an unused alias, an unused array and numeric casts for the tax mode. I want the customer and supplier passes to read truthfully, so the next person maintaining the import does not act on a wrong assumption. Import behaviour must not change at all.

Today the method builds two lists, saleAccounts and purchAccounts. Each entry is the upper-cased value of column 3 joined by "||" to the upper-cased value of column 4. Sales types 0, 1, 4 and 6 go into the first list and purchase types 2, 3 and 5 go into the second. Those strings are grouping keys passed to SelectDocumentRows, not account codes. Anyone reading "saleAccounts[sdkCounter]" would reasonably think it is a customer code. I'll call them customerDocumentKeys and supplierDocumentKeys, which matches the "Customer Documents" and "Supplier Documents" log text. I'll also fix the comment so it describes column 3 as the document number and column 4 as the account. The concatenation order stays exactly as it is.

Inside the line loops there are three more misleading names. GLAccount reads column 40, but the existing comment already admits it only flags a GL line, and the account itself comes from the item code column. Every use compares it to "0" or passes it to ResolveTaxRate. So lineModule describes it better. LinesuserFields reads column 42, yet it is split on ';' into cUserfieldName and only ever fed to OrderDetail.SerialNumbers. I'll rename these serialNumbers and serialNumberList. cUserFieldValue is column 43, the name=value pairs, and becomes lineUdfs. cFieldValue is split from it and never read, so I'll drop it. agnt becomes agent in both GenOrderNo call sites.

The tax mode is currently set with a cast of an integer ternary to TaxMode, in the header and line code of both passes. I'd rather name TaxMode.Inclusive and TaxMode.Exclusive directly than keep the magic 1 and 0. Before I do, I need to confirm in the SDK that Inclusive is the member with value 1 and Exclusive the one with value 0, because a swap here would silently flip every imported document's tax treatment. The `using CODE = Pastel.Evolution;` alias also looks unused. The compiler will confirm that once it is gone.

I'm deliberately keeping this a pure rename and not restructuring. The duplicated key expression, the Contains-on-List dedupe and the near-duplicate customer and supplier loops all invite extraction into shared helpers. However, mixing structural changes into a naming pass makes it much harder to verify that nothing moved. I'm also leaving dr[...] indices, the order of Doc.Detail.Add calls and the surrounding try/catch and rethrow behaviour exactly as they are. The same naming tidy-up applies in the neighbouring scheduler, grid validation and header-processing code, where vague names like val1, SalesRepFound and moduleType get descriptive ones. Those need the same care that every reference is caught.

The edge cases to watch are the ones where a rename could accidentally change which variable is used. The serial-number loop must still iterate the split of column 42, not column 43. The UDF loop must still split column 43 on ';' and then on '='. The final conditional Add in the customer pass must still depend on the column 40 flag being "0", and the blank-to-"0" defaulting of that flag must still happen before ResolveTaxRate is called.

For tests, I'd pin behaviour rather than names. Grouping should show that "inv5"/"acc01" and "INV5"/"ACC01" collapse to one key in first-seen order, with rows of other types skipped. A taxInclusive value of "1" should yield the inclusive mode on both header and lines, and anything else the exclusive mode. A stock line with "A;;B" in column 42 should get serials A and B. A column 43 value of "Colour=Red;Size=L" should set two line user fields. A GL-flagged line should still use the "SDK" item. Running the same import file before and after the rename and comparing the saved documents would be the strongest check.